Boxing some Windows.UI.Xaml.Controls values for Windows Runtime does not work yet. This covers the enums CalendarViewSelectionMode, IncrementalLoadingTrigger, InkToolbarButtonFlyoutPlacement, InkToolbarFlyoutItemKind, InkToolbarInitialControls, ListPickerFlyoutSelectionMode and SelectionMode, plus the SemanticZoomViewChangedEventHandler delegate. When such a value is boxed, as for a dependency property default or an object-typed property, there is no IReference`1 interface identity for it. The delegate also has no interface identity of its own. These types should marshal and box just like their already supported neighbours, so that callers can pass them to and from native code without failing.

The IID table holds the interface identities for Windows.UI.Xaml.Controls. Types whose declaration gives a GUID get a literal Guid. Delegate handlers such as CleanUpVirtualizedItemEventHandler are one example. The IReference`1 form of an enum or delegate is derived through ControlsReferenceIID from the type's full name string. Entries sit in alphabetical order. CalendarViewDisplayMode, InkToolbarMenuKind, LightDismissOverlayMode, ListViewReorderMode, SelectionChangedEventHandler and StretchDirection already have reference IIDs. Their siblings listed in the task have none.

The gap matters because the marshalling code for these types needs something to point at. For example, the new CalendarViewSelectionModeReferenceEntries static constructor sets Entries.IReferenceValue.IID to a field named IID_Windows_UI_Xaml_Controls_CalendarViewSelectionModeReference. Without a matching field here, that code cannot compile. I expect the other new enums and the delegate to have parallel Entries classes that reference their own fields in the same way. Those classes probably live in the same file as the CalendarViewSelectionMode ones.

I take the existing approach and do not invent a new one. Each enum gets a single field that calls ControlsReferenceIID with the fully qualified Windows Runtime name, for example "Windows.UI.Xaml.Controls.SelectionMode". That way the GUID comes from the same parameterized-interface rule already used for CalendarViewDisplayMode and the others. Hard-coding the derived GUIDs would be possible, but it would break the file's pattern and be easy to mistype. SemanticZoomViewChangedEventHandler is a delegate, so it needs two fields. One is its declared GUID, 1FA9161D-5D73-44FB-81AC-D1C9384919D4, written as a literal like CleanUpVirtualizedItemEventHandler. The other is the derived IReference`1 IID for boxing a delegate instance. I have to copy the declared GUID exactly from the metadata declaration.

The edge cases are mostly about names. The string passed to ControlsReferenceIID must match the Windows Runtime type name exactly, including namespace and casing. A wrong string still compiles but yields a GUID that native code will never query, so QueryInterface for the reference fails silently. Each field name has to match what the Entries classes use: the IID_ prefix, the namespace with underscores, and the Reference suffix. I also keep alphabetical placement. CalendarViewSelectionMode goes after CalendarViewDisplayMode. The four Incremental/InkToolbar entries go before InkToolbarMenuKind. ListPickerFlyoutSelectionMode goes after LightDismissOverlayMode. SelectionMode and the two SemanticZoom fields go after SelectionChangedEventHandler.

Elsewhere, each enum needs an unbox marshaller, an entries table, a ComWrappers marshaller attribute and a reference vtable implementation. The CalendarViewSelectionMode set shows the shape: CalendarViewSelectionModeMarshaller, CalendarViewSelectionModeReferenceEntries, CalendarViewSelectionModeComWrappersMarshallerAttribute and CalendarViewSelectionModeReferenceImpl. The same file also gains several short-named marshaller attribute classes whose purpose is unclear to me. I still need to check how they relate to these types. The delegate also needs its own marshalling support, which I still need to look at.

A test should box each of these enum values and the delegate and hand them to native code. It should then confirm that QueryInterface for the IReference`1 IID succeeds and that the value round-trips through UnboxToManaged. Ideally it also compares a derived GUID against the value produced by the known parameterized-IID algorithm. It should check the SemanticZoomViewChangedEventHandler GUID against the metadata declaration.